In the code that loads SQL objects by name, the "is there already an object with this name" check tests the same null condition twice. It reads like a mistake or a missing condition. Please clean it up so the intent is obvious, without changing how objects are loaded.

There are two places where the loader calls GetNamedObject(name) and then checks `sqlo == null && sqlo == null` before creating a new T and adding it. The second half is the same as the first, so the expression reduces to `sqlo == null`. The behaviour is already right: an existing object is reused, so the text chunks that arrive as several rows under one name build up in one instance. The duplicate only makes readers wonder whether a second condition was meant to be there. I could try to guess what that condition was, for example a type check. Nothing in the surrounding code calls for one, and the comment describes only reuse by name. So I will reduce both sites to a single null check.

Nothing else needs to change, because the logic is identical before and after. Both sites are worth fixing together, since one looks like a copy of the other. A test should load several rows that share a name and assert they produce one object with the text combined. It should also assert that distinct names still produce separate objects. It would be good to cover the branch where SqlObjectNames is empty as well as the branch where it filters.